Auto-dimensioning a scene after ndMake2dAuto does not dimension the right points. The hidden points placed at polyline vertices cover every vertex in the document, not only those inside the scene's box. Nothing is placed where a curve crosses a clip plane, and the points don't record which curve they came from. Each scene's points should be the vertices and clip-plane crossings inside its box, each tagged with its curve's id. A point that repeats the X or Y of an earlier point on the same curve should be skipped, so dimensions aren't duplicated.

Today PolylineVertices walks every curve in the document that is a polyline. It adds a point at each vertex, leaving out the closing vertex of a closed polyline, and gives it a copy of the curve's attributes with visibility set from the hidden flag. It never looks at the clip planes. So a scene's model points include vertices far outside its box. A member that passes right through the box, like a deck running beyond both sides, gets no points where it is cut. And ndDimAuto has no CurveGuid to group the points by curve. I'll get the planes once with GetClipPlanePlanes. For each polyline I'll take its vertices plus the crossings from GetCPIntPts. I'll drop any point that fails PtIsInsideClipPlanes. I'll also drop any point that ptAxisMatch finds sharing an X or Y with a point already kept for the same curve id. The curve id then goes into the attributes as the CurveGuid user string. I no longer need to trim the closing vertex by hand, because it repeats the first vertex's coordinates and the axis check should skip it. ptAxisMatch still needs a look to confirm it compares only within one curve.

The existing ndDimAuto test builds its scene by hand with CurveGuid points, so it proves nothing about this. A test should run the real ndMake2dAuto first. For that, Make2dTests has to expose its ClippingBox, AddStructureProject, AddScene and a Make2dAuto helper. The test scene should have two curves. One is a web inside the box whose later vertices share X with its first, so only the first should be kept. The other is a deck running past both sides, which should be kept only at its crossing. The test then checks the dimension values against the centre line and the reference lines.